The available-catalogue screen cannot show which components and system areas each catalogue is mapped to. Users need these names to see where a catalogue applies. Callers also need a way to wrap an existing catalogue response and choose whether dirty tracking starts right away.

Today AvailableCatalogResponseViewModel only exposes the entity fields, such as CatId. It has no place to hold the mapped component names or system area names. Its constructors also lack the entity/context/isStartMarkingDirty form that ValidateCatalogueResponseViewModel and ComponentAttributeDetailViewModel are getting. I will add that constructor and pass false, isStartMarkingDirty and true to the base, the same way those siblings do, so callers can build every one of these view models the same way.

For the names I will add MappedComponents and SystemAreas as List<string> properties that go through Set, so bindings receive change notification. Their backing fields still need declaring in the private variables region. I keep them on the view model and not on the contract because they are probably display data put together from other calls, such as GetComponentRotationSystemAreas. Both lists may be null until they are filled. Changing a list in place raises no notification, so callers should assign a new list. A test should check that isStartMarkingDirty reaches the base unchanged and that assigning each list raises PropertyChanged.